The plan selector's wait form is parented through `MainForm.abyd()`, whose name is unclear. Other screens reach the main window through differently named accessors and cast them. The goal is one clearly named way to get the main window, so wait forms and dialogs are parented consistently and the code is readable.

Before the long operation starts, `PlanSelectorControl` calls `SplashScreenManager.ShowForm` with `MainForm.abyd()` as the parent. It then sets the caption and description from `StringLookup.lbz`. The comment says only `CloseForm` at the end of the block closes the form. Other places fetch the main window differently. `DocumentViewForm` casts `MainForm.mmObtenertPaisMaestro()` to `Form`, and `CollectionForm` passes `MainForm.abyd()` to `DialogHelper.ShowFlyoutDialog`. I want all of these on `MainForm.GetInstance()`. That name states its purpose and probably returns a `Form` directly, which would make the cast unnecessary.

At this call site I change only the parent argument. The `CaptionedWaitForm` type, the boolean flags and the caption lookups stay as they are. The show/close pairing and what happens on an early exit also stay as they are. I still need to confirm that `GetInstance` returns the same window `abyd()` did, so the wait form keeps centering over the main form. I also need to search for any remaining callers of the old accessors. A test should check that the wait form opens with the main form as its owner.